When the GAM administrator sign-in fails during the security setup, the error output gives no reason, because only ErrorMessage is printed and that value is never set on this path. The reason for the failed sign-in should appear in that output so an operator can tell why setup stopped.

If AV12gamExists is true, the procedure calls gamconnectasadministrator with the admin user name and password. That call fills AV13IsOK and the AV11Errors collection. If AV13IsOK is false, the success branch is skipped. The existing comment says AV11Errors is not part of the error output, which prints only ErrorMessage. So on a failed sign-in, AV10ErrorMessage is probably left empty and the cause sits in a collection nobody reads.

The smallest fix is to copy the message from AV11Errors into AV10ErrorMessage right after the call, and only when AV13IsOK is false. Changing the output parameters to expose the collection would ripple out to callers, so I avoid that. I take only the first error's gxTpr_Message. I assume a failed call returns at least one error, but whether AV11Errors[0] is safe on an empty collection and what indexing base GXBaseCollection uses still need a look. The comment should be updated to match. A test should check that a wrong admin password produces a non-empty ErrorMessage equal to the first error's message.